A few small getters and helpers in this domain model assign a value to a local variable only to return it on the next line. This adds noise for readers. Tidy these spots so each returns its expression directly, with no change in behaviour.

Right now the helper that builds today's gacha start time from an hour argument puts the sum of the UTC date, the hour span and the timezone offset into a local called startTime, then returns it. StartTime and EndTime do the same thing. Each converts StartAt or EndAt with ServerTime.UnixTimeStampToDateTime, stores the result in start or end, and returns that. None of these locals is read again, so they only add lines.

I'll return each expression directly. The calls, their order and their arguments stay the same. That includes reading the offset through KeyValue.GetValue and calling DateTime.UtcNow three times separately, so any edge-case behaviour, such as a date rollover between calls, stays exactly as it is. The wider cleanup probably touches other files in the same way, and each of those needs its own check that it is purely mechanical. No new test is needed, but any existing tests covering StartTime, EndTime and the hour-based start time should still pass unchanged.